The shared battle object is currently reached through several different static names: `Battle.psr`, `Battle.instance`, `Battle.s_Instance` and `Battle.TheBattle`. This makes call sites hard to read and search. All callers should reach the battle through the single accessor `Battle.Instance`, so there is one consistent way to get it.

In this class there are two spots that reach the battle through `Battle.psr`. The constructor-time counter for party-member types increments `Battle.psr.axo`. The enemy entry logic checks `Battle.psr.psk` to choose `ENTER_ARENA`. Elsewhere, callers use `Battle.instance`, `Battle.s_Instance` or `Battle.TheBattle` for the same object. The cause is probably years of aliases piling up rather than separate objects. Before I remove the old names I still need to confirm they all return the same instance.

I am only switching the receiver to `Battle.Instance` and leaving the members alone. `axo` and `psk` keep their names here, so behaviour should stay the same. Renaming those fields would be a separate job. Other files move to `Battle.Instance` too, some also renaming members such as `rbv` and `psb`, so the old aliases can go once no caller uses them. A comment in this class still says `Battle.psr.psk`, so I should update it to match. A test should check that a battle-party member still increments `axo` once, and that a `psk` of 0 still selects `ENTER_ARENA`.